Achievements unlocked by local players all land in one shared pool today. When one local player finishes something, such as completing a quiz job, the achievement counts as unlocked for everyone at that machine. Nothing records which local player earned it. Each local player should keep their own set of unlocked achievements, keyed by their local player id so it holds across their controllers. That way a second couch player does not get credit for the first player's work. A test should confirm that only the player who completed the job has it.

Right now AchievementManager keeps a single HashSet of WobblyAchievement. UnlockAchievement ignores NONE, a missing controller and non-local controllers. It then adds the achievement to that one set and fires onAchievementUnlocked the first time. IsAchievementUnlocked asks the shared set, so the player who earned an achievement is lost the moment it is stored. That is the cause: the storage has no per-player dimension.

I'll key the storage by playerController.GetLocalPlayerid() rather than by the PlayerController itself. A local player can move across controllers, and their achievements should follow them. Each unlock becomes a WobblyAchievementToken carrying the controller, the achievement and a bUnlock flag, and ApplyToken handles it. ApplyToken runs the same guards as before, lazily creates the player's set, then adds or removes the achievement. The flag leaves room for taking an achievement back. I'm dropping the onAchievementUnlocked action and the global IsAchievementUnlocked query, since neither fits per-player data. Any subscribers or callers elsewhere still need a look. WobblyAchievementToken itself has to exist with those fields, probably in its own file.

Edge cases: a player with no unlocks has no dictionary entry at all, not an empty set. The test should pin that down. Using the quiz studio, give the quiz prefab a JobMissionAchievement for COMPLETE_JOB_NEWROUND and spawn local players 0 and 1. Run a one-question quiz with only the first, answer correctly and wait for the job to finish. The test then asserts that the first player's set contains the achievement, that the second player's id has no key, and that no errors were logged.